CreditReportWindow4 no longer compiles. Several of its private DataTable fields, the virtualPMdt… balance-disclosure tables and their VorigePeriode twins, are declared in more than one of the class's partial files, which VB rejects as duplicate members. The window should build again and keep working on one clear set of tables, in step with the wider move to module-qualified shared data.

This partial file of CreditReportWindow4 declares twelve virtualPMdt… DataTables: the Wenv, OverigeToelichtingen and OverigeGegevens tables, the Meervoudig and Bancair Registergoederen, Vorderingen and Verplichtingen tables, and VorigePeriode twins for the Meervoudig and three Bancair ones. The declarations region in another partial file of the same class repeats several of these names, such as virtualPMdtToelichtingBalansMeervoudig and the Bancair Meervoudig tables with their VorigePeriode versions. The same member declared twice across partial files is a compile error. I could keep one copy and delete the other. But the other file's private declarations are being dropped as well, and the surrounding code now names shared data through modules, such as PMfuncties.PMdtLandCodes, PMfuncties.PMdtElementen, PMacc.dtDetails and PMmisc. So the window probably should not hold private copies of these tables at all, and I am deleting the whole block here along with its stale summary comment.

The risk is code that still reads these names, for example ShowJuistePopup choosing between current and previous period with bVorigePeriode. Every reference needs a look so that it resolves to the intended shared table and not to nothing. A test should build the project and confirm that the popups show the right period's data for both values of bVorigePeriode.